Changing the logging interval on the keypad while the health monitor is running has no test that checks the new value takes effect. We want proof that the interval a user enters is saved and that the running monitor picks it up without a restart.

The monitor tests already drive a running monitor and check its CSV output, but the only test of the interval changer checks that the menu starts it. The interval lives in the registry setting "interval", and Module1.Interval is what the monitor uses while running. A user changes it on the ChangeInterval keypad form, FormKeyPad2, by pressing digits and OK. What matters is the whole path: the keypad writes the setting, and the live monitor notices. Checking only the registry would miss the case where the monitor keeps its old value until restarted.

So I plan a test that uses the POS, X and CPU table, sets the interval to 5, and starts the monitor. It then opens the keypad, presses "2" and "OK" with the shared Press helper, and asserts that the setting reads "2". The monitor only rereads the setting over time, so instead of asserting at once I use WaitUntil on Module1.Interval = 2 with a limit of 12, which probably leaves room for at least one full 5-unit cycle.